The monthly salary report pivot collapses every salary month into one row per year, so users can't compare months within a year. This is odd, because the field is captioned as a month. Rows should show one entry per month and year. Also, pressing Refresh can throw an unhandled error from the search, which can bring the screen down. Refresh failures should be reported to the user instead.

The row field built from SalaryCalculation.SalaryMonth is captioned HelperName.Month, but its GroupInterval is PivotGroupInterval.DateYear. Every month in a year therefore folds into a single row header, and the comment above it describes exactly that. I could use DateMonth, but that would merge the same month across different years. DateMonthYear keeps each month of each year separate, which is what a monthly report needs. I keep GroupIntervalNumericRange at 1 and update the comment to describe the new grouping. The variable name fDepartment is misleading for a month field, but renaming it isn't needed for this fix.

For Refresh, the btnRefresh branch calls dgSearch() with nothing around it, so any failure in the query or binding escapes the toolbar click handler. I'll wrap that call and pass the exception to AppHelper.ShowException(this, ex), which the app probably already uses elsewhere to report errors. I'm not changing dgSearch itself. A test should check that data spanning two years produces separate rows for each month and year, and that a failing search during Refresh shows an error instead of crashing.